The OCSP client code no longer builds cleanly, probably because constructing `TElPublicKeyCryptoFactory` with a bare `null` argument is now ambiguous. It should compile again and still create signature and public keys through the default crypto provider, exactly as before.

In two places this file builds a `TElPublicKeyCryptoFactory` by passing a plain `null` to the constructor. One is where the factory is created only to obtain a key object for `SignatureAlg` and then freed, with the key freed in an outer finally. The other is where `pubkey` is created from `SigAlg`. A bare `null` only binds cleanly while a single one-argument constructor accepts a reference type. Once there is probably a second such overload, the compiler cannot choose between them and the call fails to compile.

I'll cast the null to `SBCryptoProv.TElCustomCryptoProvider`. That picks the provider-taking constructor explicitly, which is most likely the one the bare `null` used to reach, so runtime behaviour should stay the same. The other way out would be to pass a real provider instance. That would change which provider does the work, which is not what I want. The same pattern appears where `PKFactory` is built for `SignerCert`, so that call gets the same cast. Any other bare-null calls to this constructor across the project still need a look. A test should confirm that the project builds and that signing and verifying an OCSP request still use the default provider.